The DistinctBy extension in the macros library returns nothing when its result is enumerated a second time, because the seen-keys set persists across enumerations. Callers re-enumerating a deduplicated sequence silently lose data. Each enumeration should independently yield the first element for every key.

Right now DistinctBy creates one HashSet of known keys eagerly, then returns source.Where with a lambda that captures that set. The set belongs to the returned query object, so the first enumeration fills it. Any later enumeration, whether from a Count followed by a foreach or a repeated loop, finds every key already present and yields nothing. The doc comment even warns about this instead of fixing it. Turning the method into an iterator block with foreach and yield return makes the set local to each enumerator. Every GetEnumerator call then gets its own HashSet, and the method stays lazy.

I'll update the summary to say the set is created afresh per enumeration. The PL/SQL and Transact-SQL macro namespaces have copies of the same helper, so they need the same rewrite and comment fix. A test should enumerate the result twice and expect identical output, with the first occurrence of each key kept and order preserved.